The study functions in the live-trade layer each translate the MQL applied-price code (and in places the moving-average method code) into the charting library's enums in their own way. This file uses a local price-conversion helper, while sibling files use other converters, so the same code path can map differently depending on which study is called. Error and status text from custom indicator loading also goes through a separate message routine. We want one shared mapping for price and method codes across all studies, and messages reported through the common logging path, so results and diagnostics stay consistent.

Right now the Bollinger Bands, Bulls Power and CCI paths here call a local GetStudyCalculationPrice(applied_price) on a cache miss to get an FXTAStudy.StudyCalculationPrice before calling Compute. Other study files do the same job with their own helpers: PriceConverter.IntToPrice, ConvertCalculationPriceValue, EnumUtils.ParseStudyCalculationPrice, and for MA method ConvertMovingAverageMethodValue and EnumUtils.ParseStudyMovingAverageMethod. That scattering is the real problem. Any difference in how these map an MQL code, or handle an out-of-range one, makes one indicator disagree with another for the same input.

I'm routing all of them through AlgoTradeHelper.MQLPirceModeToIFXChartPriceMode, and the MA-method counterpart where that applies, from AlgoTrade.Helper. That means adding the using directive here and swapping the call at each of the three compute sites. I'm keeping the odd spelling in the helper's name because other callers already use it. I'm not fixing up each local converter, because that would keep the duplication. The conversion still runs only when GetCachedTAResult misses, and a null Compute result is still not cached, so caching stays as it is. I'm also switching ShowMessage to OnLogMessage where the custom-indicator DLL is missing, on FileNotFoundException, and on the general load failure. That matches the move to OnLogMessage in the order path. The message strings stay unchanged.

Once nothing calls GetStudyCalculationPrice, it and the other old converters should probably be removed, but first I need to check for remaining callers. A test should feed each MQL applied-price code through these studies and confirm the calculation price matches what the shared helper returns. It should also cover an unknown code and check that the studies in different files agree on it. Separately, a missing custom indicator DLL should produce the "does not exist in" text through the log path.